The serial-communication code that talks to the pump over the Bluetooth COM port is cluttered with conversions that do nothing. There are casts to a type the value already has, double casts in front of divisions that already produce a double, a throwaway local, and a String.Format call with nothing to format. This noise makes the history-record parsing and the pump commands harder to read and review, and it hides the casts that actually matter. The code should be tidied so that only the meaningful conversions remain. Parsed values, commands sent and results must stay exactly the same.

Right now the code carries casts that change nothing. The port name is set with a string cast on bluetoothCom, which is probably already a string. The firmware erase loop casts the result of ReadLine to string before comparing it with "erase complete". The history-record parser casts each int.Parse result to double before dividing by 10.0, 100.0 or 1000.0. The pressure setting does the same with GetSettingInt divided by 10.0. For the Power, Calibrate and Fault record types, the parser parses the volume into a local uint named vol just to cast it to int on the next line. Clearing the log sends WriteLine(String.Format("log clear all")), which formats a string with no arguments.

The reason to change any of this is readability. When every division carries a defensive (double), a reader cannot tell which casts prevent integer division and which are habit. The divisors are all double literals, so the int or uint operand is promoted to double anyway. Dropping the explicit cast yields the same value. I have to check this divisor by divisor. If any of them were an integer literal like 10, removing the cast would quietly change the result to a truncated integer division. In the lines I am touching, every divisor is written with a decimal point, including the GetSettingInt(PRESSURE_KEY)/10.0 case.

I am keeping the casts that carry meaning. The (int) on the uint volume for the Power, Calibrate and Fault record types stays, because TotalVolume receives an int-valued number there and the narrowing is deliberate. I only fold the temporary vol into the assignment. The conversion and its overflow behaviour under the default unchecked context are identical. In the default branch I keep the uint operand and divide by 1000.0, which still gives a fractional volume. I considered replacing String.Format with an interpolated string, but there is nothing to interpolate, so the plain literal is right. "log clear all" contains no braces, so the formatted and unformatted strings are byte-for-byte the same.

For the string casts, removing (string) only compiles if the expression is already typed as string. If bluetoothCom or ReadLine's return type turned out to be object, the compiler would reject the assignment or the comparison would become a reference comparison. I need to confirm both declarations are string before dropping the cast. With string on both sides, != compares values as before.

The same kind of noise shows up elsewhere in the project. There is an unused SynchronizationContext created before a ContinueWith whose continuation marshals through Dispatcher.Invoke. There is also a redundant (IntPtr) on IntPtr.Zero passed to SetupDiGetClassDevs. I will tidy those in the same pass so the cleanup is consistent. None of this alters behaviour.

A test should fix the parsing results so any accidental change to the arithmetic shows up. Given a history line, it should check that InletPressure, the temperature fields and their averages come out as the raw integer over ten. AtmosphericPressure and its average should come out over a hundred, and BatteryVoltage over a thousand. Negative raw values such as a sub-zero temperature should keep their fractional part rather than truncating. TotalVolume should be the raw integer for Power, Calibrate and Fault records, and the raw value over a thousand for other types. A check that the log-clear path writes exactly "log clear all" would guard the command text as well.